The package has a search view, but there is no command that runs a specific SCM search and shows its results there. That includes searches for baselines, snapshots, change sets, files, locks, components and workspaces/streams. The baseline search in particular needs a way to start a result set from the baseline search dialog's criteria. The number of results should follow the length the dialog asks for. Users need these commands to find SCM artifacts from Visual Studio.

Today BaselineSearchData can only be built from a view id, a repository URL, an AbstractSearchCriteria and an optional maxResults. When maxResults is omitted it falls back to ScmClient.DefaultInstance.SearchOptions.EntriesToShow. The new search handlers registered through AddSearchCommand will probably get a ParmsBaselineSearchCriteria back from the baseline search dialog. Without help, each caller would have to map it onto a BaselineSearchCriteria by hand. I'd rather add a constructor that takes the parms and an ITeamRepository. It chains to the existing four-argument constructor, so field setup stays in one place. It reads the URL from repository.ConnectionInfo.RepositoryURI, and it uses parms.length as the cap, falling back to EntriesToShow when length is null.

The mapping needs care around nulls. A null componentItemId means no Component filter, and the filter otherwise uses an empty name. A null authorContributorItemId means no Creator; otherwise I wrap it in a ContributorWorkingCopy tied to the repository. A null customAttributes becomes an empty ScmCustomAttributeFilter array, so later code never sees null Filters. The name pattern, ignore-case flag and modified before/after timestamps pass straight through. The filesystem handlers file needs a using for the searchdata namespace. Tests should pin down the null handling of each filter and both branches of the length default.